Foreign-currency amounts entered on this form (the net currency amount and the currency VAT and toll amounts) can be saved wrong when the machine's number format uses "." as the group separator. For example, with "." grouping and "," decimals, "1.234,5" should be stored as 1234.5, but the decimal point is lost and a much larger number reaches the database. These amounts should keep their fraction on every locale, as the rest of the number handling intends. The same fix is needed on the other forms that build currency parameters the same way.

Right now each currency text box (Arz_NaKhales, txt_ArzMaliat, txt_ArzAvarez) goes through three steps before it becomes a parameter. It is trimmed and its group separators are removed. Then FullMethod.DecimalSeparator is replaced with ".". Then FullMethod.NumberGroupSeparator is removed a second time. The comment above the net amount describes only the first two steps, and the "1,234/5" to "1234.5" example is correct for that culture. With "," as the group separator, the second removal has nothing left to act on, so it does no harm there.

The trouble starts when NumberGroupSeparator is ".". The first removal strips the thousands dots. The decimal replacement then writes a "." where the decimal mark was. The last removal deletes that new "." again, so "1.234,5" ends up as "12345" and the value is ten times too large. The final step is not merely redundant: in that culture it undoes the conversion. I will drop it so the pipeline is just trim, remove group separators, then map the decimal separator to ".". That matches the comment, and the comment can stay as it is. Keeping the step and reordering it is not an option, because any group removal after the decimal mapping can hit the new ".". The other two fields follow the same rule. The rial fields (@MaliatArzeshAfzoodeh, @AvarezArzeshAfzoodeh and @MoadelRialiNakhales) only strip group separators and are left alone.

Edge cases: an empty box still yields an empty string, as before. If a culture ever used the same character for grouping and decimals, the first removal would erase the decimal mark anyway; that is a configuration problem this does not address. The sibling forms have the same three-step chain on fields such as @Arz_TotalPrice, @Arz_Price, @Arz_SayerAvarez and @Arz_MaliatMaksooreh, so they get the same treatment. One of them strips "," first and does the group removal last. There I will move the group removal ahead of the decimal mapping and reword its comment to match. Whether other forms share the pattern still needs a search across the project.

A test should fix the conversion for at least two separator pairs. With "," grouping and "/" decimal, "1,234/5" should become "1234.5". With "." grouping and "," decimal, "1.234,5" should also become "1234.5". Whole numbers, and empty input giving an empty string, should come through unchanged.